Opening the car customization screen with a negative stored colour index (meaning "keep the car's current material colour") goes wrong when the decal is applied. The colour is left alone on open, but applying the decal still reads the colour arrays with that negative index. The decal should apply cleanly and leave the existing car colour untouched.

On open, the controller checks `selectedColorIndex >= 0` before calling `SelectColor()`, so a negative value is already treated as "leave the current material as is". The existing comment even notes that `SelectDecal` still indexes the colour arrays with that value. In `SelectDecal`, `_Color` and `_SpecColor` are set unconditionally from `CarsData.instance.colors[selectedColorIndex]` and `specularColors[selectedColorIndex]`. A negative index makes those array reads throw, so `_DecalColor` and the decal-colour ball tween never get applied.

The fix is to wrap those two `SetColor` calls in the same `selectedColorIndex >= 0` guard the open path uses. The decal texture, `_DecalColor` and the decal-colour ball tween do not depend on the body colour, so they keep running. I'm not clamping the index to zero, because that would overwrite the car's current colour, and the whole point of a negative index is to avoid that. I'll also reword the comment so it states that `SelectDecal` no longer indexes the arrays with a negative value.

A test should open the screen with a negative colour index and a valid decal. It should check that there is no exception, that the decal texture and decal colour are set, and that `_Color` and `_SpecColor` keep their prior values. A second test should check that a non-negative index still sets both colours.